When an artist image file cannot be deleted, the image provider keeps it in its list. GetNextImage keeps offering or retrying that same file and can hang instead of returning. An undeletable image should drop out of the list all the same, so browsing moves on.

Right now the private Delete(int index) in the artist image provider calls File.Delete and then images.RemoveAt inside the same try. If File.Delete throws, RemoveAt is skipped and the path stays in the list, and the doc comment states exactly that. GetNextImage probably deletes files that are not valid images and then looks again. A locked bad file is then found every time, so the call can spin forever. My fix is to move RemoveAt out of the try so it always runs and the catch only swallows the delete failure. I prefer this to leaving the file in the list and flagging it, because that would add state and every caller would have to honour it. I also update the comment.

The test writes a non-image "bloccata.jpg" into the artist folder and makes it immutable with chattr +i, so the delete really fails. It then checks that GetNextImage on a new provider for "Rossi" returns within 5000 ms. A finally block clears the immutable flag so the folder can be cleaned up afterwards. The test depends on chattr being available, which probably needs checking on the machines that run the suite.